The cms Library mapping profile is still written in the old AutoMapper style. It overrides Configure and registers maps through the static Mapper. Newer AutoMapper expects profiles to set up their maps in the constructor, on the profile itself. The profile should follow that style so the Library → list/detail model maps still register and work.

Right now LibraryProfile overrides the protected Configure method and calls AutoMapper.Mapper.CreateMap for Library → LibraryListModel and Library → LibraryModel. It then maps Library → LibraryModel a second time, splitting the comma-separated Radnici string into the model's Radnici. Registering through the static Mapper skips the profile, and the newer AutoMapper API builds profiles from their constructors instead of Configure. So I am moving the body into a public LibraryProfile() constructor and calling the profile's own CreateMap. That way the maps belong to this profile and get picked up when profiles are scanned.

I am keeping the maps exactly as they are, including the duplicate Library → LibraryModel, and changing only how they are registered. Whether the later ForMember for Radnici still wins over the plain map needs a check. The other profiles (GLibraryProfile, ImageProfile, and the Solnoro-area LibraryProfile) move the same way. A test should build the configuration from these profiles, assert it is valid, and check that Radnici "a,b" maps to two entries.